The ProjectAddress page has no load handler. Nothing checks for an expired session, so a stale visitor gets a half-working page. A first visit also fills nothing: dropdowns, project data, the root-level trees, the grid, the employee list and the project-number check all stay empty. The page should guard the session and populate itself on first load.

Today ProjectAddress is a partial class. It carries fields such as strOldProjectMemberId and helper routines like fp_fillDropDown, BindData, fp_PopulateRootLevel, PopulateJobCodeRootLevel, bindGrid, fp_fill_Employee_Dropdown, fp_ValidateProjectNumber and fillAjaxSessions, but nothing hooked to Me.Load calls them. I'll add a Page_Load that follows the pattern the list pages and Preference use. If Session("ID") differs from Session.SessionID, it calls gp_DisplaySessionTimeOutMessage, writes gs_SessionExpireMessageRoot and ends the response. Because this is an edit form, I'll also switch off MaintainScrollPositionOnPostBack in that branch.

Population goes behind Not IsPostBack, so postbacks don't rebind the controls and wipe user edits. The call order matters. Dropdowns come first, BindData after them, probably so that selected values can be set. Trees and grid come next, then the employee list, then validation, and the Ajax session values last. A test should check that an expired session ends the response before any binding runs, and that a postback leaves edited fields alone.